Courseware numbers (CwNo) and release edition numbers (EditionNo, the "RS" prefix) are built from the current time, but afternoon and morning times produce the same digits. Records made at 2 PM and 2 AM on the same day can collide or sort out of order, which makes the numbers ambiguous and unreliable as identifiers. Separately, new courseware labels are saved with any leading or trailing spaces the user typed, so the stored names look wrong. Numbers should reflect the real 24-hour time, and stored label names should carry no surrounding whitespace.

In this courseware module, when a new model is created (in two similar branches) the code sets model.CwNo from DateTime.Now.ToString("yyyyMMddhhmmssfff"), dropping the first two characters. On release (isRelease == 1) it builds entity.EditionNo the same way with an "RS" prefix. The format uses lowercase "hh", which is the 12-hour clock with no AM/PM marker. So 14:05 and 02:05 both render as "02", the value is not monotonic across noon, and two numbers made exactly twelve hours apart are identical. Switching all three places to "HH" gives the 24-hour hour. The string length stays the same, so Substring(2, time.Length - 2) still trims the century and the result keeps its width. Numbers already stored stay as they are.

In the label creation path, a check throws APIException(400, "标签已经存在") when the label exists, and then CreateCwLabel gets data.LabelName as typed. I'll pass data.LabelName.Trim() so the stored name has no stray spaces. It's worth looking at whether the existence check above compares the untrimmed name. If it does, " foo" could pass the check and then insert a duplicate "foo", so the check probably needs the same trimming. A null LabelName would now throw, so I should confirm that is validated earlier.

Tests should check three things. A CwNo made at a PM time has hour digits 13–23. An EditionNo for the same time matches. A label submitted with padding is stored trimmed.